Each puzzle test has to override the `delay` on its levers to 0.3 s. Without that, a single attack swing can toggle a lever twice, because the player's swing lasts longer than a lever's default hit delay. A single swing should register exactly once on levers and pylons at their normal settings. Tests and level designers should not need per-object workarounds to get this behaviour.

Right now the test helpers `AddLever`, and the `MoveHandLever` and `SelectLetterLever` setup in the clock puzzle test, all pass "delay", 0.3f. A comment in `AddLever` explains why: the hit delay has to be longer than a swing (0.25 s), or one swing toggles twice. The swing box stays active for `NewPlayer.attackTime`, which is 0.25 f. So any lever whose hit delay is shorter than that can be triggered again within the same swing. The cause is a player-side timing that is too long relative to the interactables, not a lever bug. I'd rather shorten `attackTime` to 0.15 f than raise every lever's default delay. Levers default to 0.2 s and pylons to 0.3 s, and I'll note that bound in a comment beside the field so the dependency stays visible.

With that in place the tests should use the lever defaults. I can drop the `delay` overrides and the stale comment. The tests then pin down the real invariant: one swing at default settings gives one toggle. Levers with a custom delay below 0.15 s would still double-trigger. I should also check whether anything else, such as animations or combo timing, leans on the old 0.25 s attack length.